When fortress attacks are limited by a minimum loot percentage, the bot does the opposite of what the setting says. Opponents whose loot is above the configured minimum are skipped, and only poorer ones pass. Anyone who turns on the minimum-resources option to avoid worthless fights ends up skipping the worthwhile ones. The wanted behaviour is that an opponent whose loot reaches the configured percentage of wood and stone is attacked, and one that falls short is passed over. A test should keep this working.

In FortressTasker, the minimum-resources check returns null, which means no attack, when any configured resource has minResourcePercentage / 100 smaller than the loot as a fraction of that resource's MaxSave. So a target only gets through if its loot is at or below every minimum. The comment above the check even describes this: 20% against a loot fraction of 0.3 returns null. The cause is a flipped comparison. The fix is to return null when the minimum fraction is greater than the loot fraction, and to rewrite the comment so 0.3 passes against 20 and is rejected against 40. The Any over resourcesToCheck stays, so a target is still skipped if any single checked resource is short. With the corrected comparison, exact equality counts as enough loot.

For the test, I want a case the old code would reject and the new code accepts. The sample character data advises lancelot, the current enemy, at 28 soldiers. I rewrite that line to one soldier so the "only if worth" check probably doesn't block the fight on its own. His loot of 2400 wood and 1100 stone is roughly 3% of hero's stores. With both minimums set to 1 and the option enabled, the old code would bail out, and the fixed code should send FortressAttack:1.

The first fortress check comes 30 to 89 seconds after the account is made. So the test waits up to 120 seconds for either a FortressAttack or a FortressEnemy command, then stops the account and asserts the attack. It deletes the settings afterwards, like the existing test does. I also widen the class summary to mention this gathering check.